Nothing in the test suite checks the pile `fixed_top` setting. A pile fixed at its top should rotate together with the pile cap, and a pinned pile should not. We want coverage that catches a regression in this joint behaviour under lateral load.

The existing tests open a `PileGroupAnalysisDocuments`, change inputs, call `Solve(0)` and check the results, but none of them toggle `pile.fixed_top`. I want one test that sets a lateral force through `pile.forces[0] = 20000` and solves twice, once with "Y" and once with "N". The expected outcome differs between the two cases. Nodes 2 and 3 are probably the pile head and the cap node. If the top is fixed, their rotational components, from index 3 onward, should match exactly. If it is pinned, the component at index 5 should differ.

Comparing whole rotation slices is stricter than checking one component, and it fits the fixed case. In the pinned case only one rotation is expected to differ, so I compare that single component with `Assert.NotEqual` to 6 decimal places. That way tiny numerical noise does not count as a difference. No production code changes with this, so if the assertions fail, the joint handling still needs a look.